Calling StopAnimation on ScaleImageAnimation does not reliably end a continuous animation. The looping coroutine keeps running after Reset, so it can keep scaling the image or playing sounds. Stopping should halt the continuous animation immediately, so the image stays reset and inactive.

Today the continuous branch sets ContinuousAnimationRunning to true and starts ContinuousAnimation with StartCoroutine, throwing the returned handle away. StopAnimation flips the flag to false and calls Reset, but never stops the coroutine. The coroutine probably checks the flag only at certain points in its loop, so it can still be mid-yield and run again after Reset has restored the image. That would undo the reset or fire SoundOnFrequency once more. The scale and alpha animations already keep their handles in mScaleAnimation and mAlphaAnimation.

I'll follow that pattern. I keep the handle in a new field, StopCoroutine it in StopAnimation before Reset, and null it out. Calling StopAllCoroutines instead would also kill the scale and alpha coroutines, which this method may not intend. I keep the flag so the loop's own exit check still works. The null guard covers calling StopAnimation when no continuous animation is running, and calling it twice. A test should start a continuous animation, stop it, step several frames, and check that the image stays at its reset state with no further sounds.